Importing a Varya project file fails on Obvaria element types. The import labels elements with its own names, such as CentralUnitManual, AreaManual, DetectorManual and ManualExpanderRelay, and our element-type enum has no members with those names, so parsing them fails. These names should resolve to the matching Obvaria types. Existing configurations must keep writing and reading the Obvaria names as they do today.

The Obvaria element-type enum already holds aliases. ExpanderOutput maps to ObvariaExpanderOutput and ExpanderRelay maps to ObvariaExpanderRelay, and each alias is marked [XmlIgnore], so the serializer keeps writing the canonical Obvaria names. The Varya import, though, uses a different set of names for the elements it builds from a project file: central unit, area, sector, monitoring unit, expander, detector, and the inputs, outputs and relays on both the central unit and the expanders. None of these names is in the enum, so parsing them fails. I will follow the existing pattern. I add [XmlIgnore] aliases that equal the matching Obvaria values, rather than writing a separate translation table, because that is how the surrounding enums handle this. A name-to-value lookup then resolves the new names, and nothing new is serialized.

Two of the import names, ManuaCentralUnitInput and ManuaExpanderInput, are missing an "l". These are probably the exact strings the import produces, but this needs a look before I copy them. A test should check that each alias name parses to its Obvaria value. It should also check that serializing any value still writes the Obvaria name, since with duplicate values the name chosen could otherwise change.